A card index's toolbar has no way to offer a button that opens a drop-down menu of operations contributed by the modules. Modules already supply per-card-index menu operations, with paths such as "Operacje~/!Kopiuj ofertę", but nothing turns the operations under one menu name into a toolbar button. A module should be able to declare, in one registration call, a command plugin for a card index that shows a button with a header and image. Pressing it should open a menu of exactly the operations filed under that menu name for that card index.

The command registration helpers only register plain command plugins. Each has a name, header, image, ICommand, visibility functions and input gestures. None of them builds a menu. The modules' menu operations reach a card index only through the MenuOperationsNeeded event on ICardIndexMenuOperationsRegister. That interface exposes only the event, so a helper has no way to ask for the current operations. I plan to add a GetMenuOperations(cardIndexName, parameter) query to the register. Its shared implementation raises the event and returns the collected list. The new extension method can then call it.

Timing is the main risk. If I collect the operations when the module registers the button, modules that subscribe later are missed. So I register a named factory through container.Inner.RegisterFactory. It asks the register only when the card index resolves its ICommandPlugin<T> set, which happens after every module has added its handler. I filter by the prefix menuName + "~/!" using ordinal comparison, and I skip operations whose Path is null. A plain StartsWith(menuName) would wrongly match "OperacjeX". The command is a CommandWrapperPluginValueSource that sets ShowMenu to true on itself. It has to capture its own variable, so it is declared null first. It is wrapped in CardIndexCommandWrapperPluginWithMenu with isVisible true and isVisibleInContextMenu false.

Named registrations reach an IEnumerable only through an array mapping, and the helpers for other plugin kinds follow the same approach. So I map IEnumerable<ICommandPlugin<T>> to an array, but only if nothing is registered yet. The file must also import the Unity namespace and alias IUnityContainer to the Microsoft.Practices one to avoid ambiguity. A test should check three things: a handler subscribed after registration still shows up, operations under other menus or with a null path are left out, and executing the command sets ShowMenu.